When a project links to prefab libraries that are not installed, it opens as if nothing is wrong. The library is in neither the project's own prefabs folder nor the central prefab folder in the system directory, and the broken links are only found later. On opening, the IDE should notice which libraries are missing and offer to reinstall them from the package registry. If all of them come back, the project should reopen cleanly. If some stay missing, the user should be offered to open the project with the links to those libraries cleared.

At present, project loading sets IsProjectLoadingComplete, raises OnProjectLoaded, restores the layout and sends analytics. Nothing checks whether the prefab libraries named in the project's PatchupReferences actually exist anywhere. The startup code sets up macros like system_directory and gmpm_path but never tells ProjectInfo where the central prefab folder is. So the project has no shared notion of that folder to search, and no way to pass it to the project tool. My first step is to set ProjectInfo.PrefabCentralPaths from "${system_directory}/Prefabs" during initialisation, before anything can need it.

For detection I plan to go through each PatchupReferences key. I parse it with PrefabLink.TryParse and look the library up with a PrefabSearchPaths built from the central paths and the project's LocalPrefabsPath. A library goes on the missing list only once, even if many links point into it, and only when FindLibraryYYP returns null. I am making this check a public static function that takes a GMProject. That way it can be called and tested on its own without the dialog flow.

The actual reinstall belongs in the MissingPrefabHandler plugin, not the core, so I call it through the "HandleMissingPrefabs" command. If Command.IsKnown says that command is not registered, the check returns quietly and the project stays open as it does now. The plugin also gets a PrefabPackages module, registered in its EntryPoint on start_screen_ready. It extracts .yymps files from newly installed packages into the central folder and refreshes prefabs, so reinstalled libraries end up where the search looks. I considered reloading prefab data in place instead of reopening. A close and reopen of the project is simpler, and it sends everything through the normal load path again.

The callback gets a dictionary of library to found. Anything absent from the dictionary or marked false still counts as missing. If nothing is still missing, I close with CloseProject and reopen through OpenProject. If something is, a yes/no dialog names the project and the libraries still missing. On yes, I close immediately, run the project tool's LINKS NULL with SOURCE set to the project and PREFABSFOLDER set to the central folder, and reopen. One edge case: the check runs right after OnProjectLoaded, before layout restore, and the reopen path calls the same load again. If a library is still unresolved after a reinstall claims success, the user may be prompted again. That needs a look once the handler is in place.

A test should pin down MissingPrefabLibraries. It should return each unresolved library once and skip libraries found in either the local or the central folder. It should also cover the whole flow: a project with a missing library, where declining to reinstall and accepting link removal reopens the project with those links nulled. Separately, the package manager tests now pick a row's checkbox by package name. A second package with prefabs can show up in the listing, so ":tick checkbox" alone becomes ambiguous.